The algo strategy view model still uses the old local strategy-status and symbol-type definitions and the old instance-conversion helpers. The rest of the strategy view models are moving to the shared platform library's definitions, so this file falls out of step. A live instance should read as the single shared "executing" state. Symbol types should come from the shared enumeration. Instance snapshots should be built by the shared conversion utilities. Amending, viewing, changing, pausing and resuming algo instances, and choosing the side code for child orders, must keep working the same way once the old definitions go away.

Today this view model gates every live-instance action on `StrategyStatus.SentInstruction`. That covers the amend dialog and its confirm callback, `DoUpdateInstance` with its `UpdateInstanceParamEvent` handler, `CanUpdateInstance`, the pause/resume toggle, `CanPauseResume`, and the status-to-integer mapping that returns 1. It builds parameter view models and instructions through extension calls, `this.FromAlgoInstance()` and `LatestInstance.FromInstance()`. It also compares `vm.SymbolType` against members of a local `SymbolType` enum: `Product` and `BOND` for the side collapse on child orders, and `Product` alone for copying `HedgeFlag` back after a parameter change.

The shared library describes these ideas differently. The neighbouring scan-order view model used to accept `Running || Trading` and now checks `Executing` only. Other view models are swapping `ENUM_SYMBOLTYPE` for `SymbolTypeEnum` with `StockType`, `FutureType`, `GGTType` and `DefaultType`. So the old identifiers here either stop compiling or drift from what the rest of the app stores in `Status` and `SymbolType`. I replace every `SentInstruction` check with `StrategyStatus.Executing`. I route the conversions through `UniversalUtils.FromAlgoInstance(this)` and `UniversalUtils.FromInstance(LatestInstance)`, and add the `PaaSLib` import.

I could keep a local alias or a thin extension wrapper so the call sites stay as they are. But the sibling files already call `UniversalUtils` directly and compare against the shared enums inline, so a shim would only keep two vocabularies alive. A straight substitution keeps the guard structure intact. The double check of `Status`, once before opening the amend dialog and again inside the confirm callback, still guards against the instance leaving the live state while the dialog is open.

The symbol-type mapping needs the most care. The side-collapse branch used `Product || BOND`, and its comment speaks of futures and bonds. I map it to `FutureType || OptionType`, which mirrors the convertible-bond/option preview branch in the sibling algo file now switching to the same pair. The hedge-flag copy moves from `Product` to `FutureType`, matching the ordinary strategy file. Whether `Product` really meant futures, and whether a bond symbol can still reach this path, needs a look against the shared enum's definition. The "期货 债券" comment should probably be brought in line as well. Inside the branch, the `IsEQDAcct`/`IsSWAPAcct` exclusion stays as it is.

Some cases worth keeping in mind. If the shared `Executing` state also covers statuses that never counted as `SentInstruction`, amend and pause become available in more places. Any status a live algo instance can actually hold but that falls outside `Executing` would drop out of the mapping returning 1. The `vmOld`/`vm` results of `CreateAddViewModel` are still cast with `as` and used without a null check in the amend and view paths. The new helper should return the same kind of instruction object so the cast still succeeds. Other callers of the old extension methods and old enums elsewhere in the project will probably need the same treatment before the old definitions can be dropped.

A test should fix the behaviour at the boundaries. It should check that an instance in `Executing` with `IsSupportModify` set allows update and passes `CanPauseResume` when `IsSupportPause` is set, and that one in `Ready` is refused. It should check that the status mapping returns 1 for `Executing`. For child orders, a future or option symbol on a non-EQD, non-SWAP account should collapse to "1" or "2", and a stock symbol should keep the parent's exact side. Finally, a parameter change on a future should carry `CheckedHedgeFlag` into `HedgeFlag`.